When the train stops at the last station of the line, the informator never tells passengers that this is the terminus. After the usual door announcement it should say an "end of line" phrase, and pressing Next Station afterwards should still announce the next stop. Separately, the start hint's behaviour needs to be pinned down: while the driver sits idle it should play twice and then stop. Once the driver has moved but is only crawling, a hint should ask them to speed up.

The informator tests cover a few cases today: the next-station phrase at the start of a run, the female voice preference, and the station-name phrase when a station's ambience appears. Nothing checks what happens at the terminus. The player setup is getting an end phrase and ForwardEnd/BackwardEnd marks on the first and last stations, so I want a scenario that really reaches the far end. I restart the game and drive until the head passes z 350, which is probably past the last station, then brake to a stop and click Canvas/NextStation. The test asserts that male_right_doors_en plays after 3.1 seconds and male_end_en 1.55 seconds later. After a further 1.55 seconds, another click must still give male_next_en, so the end marker does not block the normal announcement. I put this before the voice preference switches to female so it uses the male clips.

The hints get their own test from a fresh game. Game/Hints should play hint_start at about 5.5 seconds and again 5 seconds later. After another 5 seconds nothing should be playing, which caps the idle reminder at two plays. I then set the throttle to 1 and straight back to 0, so the train has moved but is only crawling. Within 6 seconds hint_speed_up should play. The idle-then-silent check matters because it is the edge a loose timer would break.